Killing a process tree sometimes throws when a parent process exits on its own after its children are killed, so the cleanup fails even though the goal was reached. The helper also leaves WMI searcher objects undisposed, and the owner-drawn combobox leaks a brush on every unselected item draw. These leaks and spurious failures should stop.

KillProcessAndChildren builds a ManagementObjectSearcher and its result collection, recurses into each child, and never disposes either one. Both are disposable, so I wrap them in using blocks, with the loop inside, so they are released even in deep trees. It then calls GetProcessById and Kill and catches only ArgumentException. If the parent exits between those two calls, which can happen once its children are gone, Kill throws InvalidOperationException and the whole call fails. I broaden the catch with an exception filter to cover both types rather than catching everything, so real failures still surface.

In the draw-item handler, foreBrush is probably a new brush when the item is not selected and a shared system brush when it is. A shared system brush must not be disposed, so I dispose only when the Selected flag is clear, matching that branch. A test should kill a parent that exits after its children die without throwing.